After I clear the table in the tarot viewer and then choose Auto Select, no reading comes out. The table is empty, so nothing can be picked, and the tell window shows no spread. Auto Select should work on a cleared table the same way it does after an earlier pick. It should build a fresh shuffled deck, lay out the spread with its cards turned face up, and open the tell window. This matters because "clear, then auto-select" is a natural way to start a new reading.

In the auto-select routine, a rebuild of the deck happens only when iSelectedCards is 1 or more. That branch resets the chosen cards and calls RecreateNewRandomTarotDeck. Clearing the table goes through PurgeEntireDeck, which per the new comment leaves no deck. Probably it also leaves iSelectedCards at zero, so the rebuild branch is skipped and auto-select runs against a deck that no longer exists. The fix is to also take that branch when isCardsArrayPresent is False. The guard that returns early when the telling window is already open stays first and does not change.

Another option is to have the clear action rebuild the deck itself. I would rather not, because a cleared table is supposed to stay empty and show "Total Cards Opened: 0", which an existing test checks. Putting the condition where the rebuild decision already lives keeps things in one place. I still need to confirm that isCardsArrayPresent really is False after PurgeEntireDeck.

For the test, I'll add a case that opens the viewer, clicks ClearTableToolStripMenuItem, and then clicks AutoSelectToolStripMenuItem. It should assert that IsFrmTarotTellLoaded is true and that four table cards are opened, then close the tell window with its close button so it doesn't leak into other tests. I'll also move the fake-deck setup in OpenViewer into a shared helper, TestSession.MakeDeck, which takes the tarotdecks root, the folder name and the deck title. That way other test classes can build decks without copying the bitmap-writing loop.